Ticket comments are mangled when they are deserialized. If a line has two links or images, the text between them disappears along with the links. A comment that is JSON null makes reading fail outright. Comments should keep all their ordinary text, and a null comment should come back as null.

TicketCommentConverter strips markdown links and images by passing the pattern in rx to Replace and then trimming. The pattern uses greedy ".*" inside both the brackets and the parentheses, so the match runs from the first "[" to the last ")" on a line and takes any ordinary text between two links with it. Making both quantifiers lazy fixes this, because each link or image is then matched on its own. I keep the optional "!" and optional whitespace as they are. Since "." doesn't cross newlines, matching stays within a single line either way. The doc comment on rx has to be reworded to describe the lazy behaviour.

ReadJson calls reader.Value.ToString() directly, which throws when the token is JSON null. I'll use a null-conditional and return null early, rather than returning an empty string, so that null is still distinguishable from empty. Tests should cover two links on one line with text between them kept, an image next to a link, and a null token giving null.